The TEOAE diagnostic test viewer still depends on the GUI contracts under QuareVel.UserInterface.Contracts.Gui for its viewer, service, comment and settings interfaces. It also reaches the ear-side checks through extension methods on the test detail. We want the test viewers to depend only on a contracts area that belongs to the test viewers, as the ABR and BASD viewers are being moved to. That way the viewers stop pulling in the wider user-interface contracts. The viewer must behave the same: the right or left ear image shows for the tested side, and the chart colours follow the ear.

This viewer imports four namespaces from QuareVel.UserInterface.Contracts.Gui: Services.TestViewers, Viewers, Viewers.TestComments and Viewers.TestSettings. In the detail-display path it calls testDetail.IsRightSide() and testDetail.IsLeftSide() to toggle _rightEarImage and _leftEarImage through _devExpressLayoutHelper.SetVisible. The chart setup also uses IsLeftSide to pick between the LeftEarColor and RightEarColor pairs of DeviceEarColor. The interfaces now live under QuareVel.TestViewer.Contracts. The ABR and BASD viewers, and the new ETF and Magic audio viewers, import them from there, so this file has to follow.

The side checks are the part that needs care. The extension-method form probably came in through one of the old using directives, and it may not survive the move. I call TestHelper.IsRightSide and TestHelper.IsLeftSide explicitly instead of hoping an extension still resolves. That keeps the dependency visible and does not tie the viewer to whichever namespace happens to define an extension. I still need to confirm that TestHelper is reachable from the Common.WindowsForms usings already present. I also need to confirm its two methods give the same answers as the old extensions, including a detail that is neither clearly left nor right. In that case both images should stay hidden, and the chart should fall back to the right-ear colours as it does now. The System.Diagnostics.CodeAnalysis using looks unneeded, so I drop it while tidying the imports.

Other viewer projects need the same namespace swap, and their project references have to point at the test-viewer contracts assembly. A test should pin down the behaviour. A left-side detail shows only the left ear image and gets the left-ear colours. A right-side detail shows only the right image and gets the right-ear colours.